In this filter form, clearing the business-unit or bank filter code blanks the code and description boxes, but the previously resolved id stays in the lookup button's Tag. A stale filter id can then probably still drive the query. Clearing a filter code should fully reset that filter.

Today, when the unit or bank code is cleared, the else branch blanks Txtunidad_negocio_Filtro and its description box, or Txtc_banco_Filtro and its description box. Btnunidad_negocio_Filtro.Tag and Btnc_banco_Filtro.Tag keep the last resolved id, and the existing comments say so openly. Code that reads the id from the Tag probably still filters by the old unit or bank even though the screen shows nothing. That would make the visible state and the query disagree.

The fix is to set each Tag to an empty string in the same else branch, next to the text resets, and update the comments. Putting it there keeps all clearing in one place instead of patching whatever reads the Tag. A sibling form is getting the same resets, plus an AFP filter reset, so the forms stay consistent. I still need to check whether this form has other filters with the same gap. A test should resolve a code, clear it, and check that the Tag is empty and the filter is no longer applied.